The parameter popup dialog WADdlgParameterPopup, like the other parameter controls, declares the IWADParameterUC events PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged, and a UC property. None of these is tied to the interface. Code that works through IWADParameterUC therefore cannot reach the dialog's own members and does not receive its events. The dialog and the sibling controls should fulfil the IWADParameterUC contract explicitly, so that interface-based hosts can handle them uniformly.

WADdlgParameterPopup declares Friend events PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged, typed with the IWADParameterUC delegate types, plus a Friend ReadOnly UC property that returns Me. In VB.NET a member only fulfils an interface member if it carries an Implements clause, and these declarations have none. A caller holding an IWADParameterUC reference therefore either gets a compile error for unimplemented members or reaches something other than these declarations. Either way, RaiseEvent PostUpdate in the popup's update handlers and EchoDisplayParameterExplanation would not reach listeners subscribed through the interface. I am adding Implements IWADParameterUC.X to each of these five members. Other approaches the code suggests, such as separate private interface members that forward to these, would duplicate the events and risk double raising. Renaming is also unnecessary because the names already match.

The same gap exists in WADctlParameterLabel, WADctlParameterField, CtlColorField, ctlParameterCompositeLabelLine and ctlChoiceVertical, so I am fixing all of them together. In WADctlParameterField I am also binding EctlPanel, EctlText and EctlTSDD to WADfieldctlServices.IWADFieldCtl. In ctlChoiceVertical I am shortening the fully qualified interface name to IWADParameterUC for consistency, which relies on an import there bringing that name into scope. I still need to check that the popup class declares Implements IWADParameterUC. A test should cast each control to IWADParameterUC, check that UC returns the control itself, and confirm that a PostUpdate handler attached through the interface fires when the control raises the event.